The wall-stair port linker no longer builds because the world-point link's creation method has changed its parameters. Walls and stairs need to link again, with the wall's world points still taking precedence over the stair's, so these connections keep working.

Right now the stair linker builds a list with 1 for ports held by an ScpWall and 0 for everything else. It passes that list to ScpWorldPointsPositionLink2.TryCreating under the named argument isLinkedWorldPointMaster. The method no longer has a parameter by that name; it now takes linkedWorldPointPriorities. It also requires shouldRegisterEntity, which this call never supplies, so the call cannot compile.

I could pass shouldRegisterEntity explicitly at every call site. I'd rather give it a default of true in TryCreating, and do the same for ScpSegmentWorldPointsPositionLink, so ordinary linkers keep their short calls. Then I only rename the named argument here and in ScpWallPortLinker and ScpWallRoofPortLinker, and pass true explicitly in ScpLinkedColumnPortLinker. I keep the local list as it is. The 0/1 values now act as priorities, so walls presumably still win, but I should confirm how priorities are compared. A test should link wall and stair ports and check that a registered, non-null link comes back with the wall's point given priority.